The PDF factory's general "value to PDF object" conversion accepts single values (PDF objects, null, booleans, numbers, strings, byte arrays) but not arrays of them. A caller holding a double[] or object[] (coordinates, matrices, ranges) must build the PDF array element by element. Passing an array should yield a PDF array of converted elements, with byte arrays still becoming strings.

CreateObject currently tests the value in turn: a PDF object, null, a boolean, an integer or real number, byte[] (turned into a string object), then string. Anything else reaches the final else branch, so an array of numbers gets no array handling. I want an array branch there. I also want the element loop available on its own, so I'm adding a CreateArray overload taking an indirect flag and any IEnumerable. It starts from the existing empty CreateArray, adds CreateObject(false, element) for each item, and calls MakeIndirect only on the outer array when asked. Elements therefore stay direct. Nested arrays recurse naturally. The helper file's FromValue and ToArray(double[]) can then be one-line wrappers.

Order matters. byte[] is itself a System.Array, so the new branch has to sit after the byte[] test, or byte data would turn into an array of integers. Strings are not arrays, so placing the branch before the string test is harmless. Element types CreateObject doesn't recognise still hit the final else branch for each element, whatever that does. Tests should pin down that double[] gives reals, that long[] gives integers, that byte[] stays a string object, that an object[] holding an array nests, and that indirect wraps only the outer array.